Several identifiers in the 3D chart code are misspelled. These include the world-to-screen helper CoordinateTransfor, the Bézier sampling helper GetBeizerList, and a few names in the sibling wave view and the algorithm classes: maxVaule, readModelDate, eneryFromDomStartPoint, CoefficentOfVariation and hgihNode. The misspellings make the code harder to search, and they get copied into new call sites and comments. Please correct the spellings across the project so that every declaration, call site and referring comment uses the right name. The build should still succeed and the drawing should look exactly the same as before.

This form projects world points to pixels through a private helper called CoordinateTransfor. The projection is built from Width and Height, and the results go to DrawText for the grid labels, the depth labels and the X, X', Y and Y' axis markers. The ring outlines come from Algorithm.GetBeizerList, which is called four times per ring, once for each quarter. A comment near the resize code names CoordinateTransfor, and the comment above perCircle names GetBeizerList. None of this is a behaviour bug. The names are just misspelled, and the same misspellings appear in the other chart and algorithm classes.

The fix is to rename consistently, to CoordinateTransform and GetBezierList. Here I could leave the old names as forwarding wrappers or [Obsolete] aliases, but that is not worth it. CoordinateTransfor is private, so only this form calls it. GetBezierList is a public static, and it is defined more than once: in the Chart3D helper and in the FenmeTia algorithm class. The wave view calls CSDTAlgorithm.GetBeizerList, so it has to follow. Because the whole solution is in hand, renaming every call site in the same pass is cleaner than carrying aliases. Before I drop the old public names, I should probably still check for anything outside the solution that binds to them, such as reflection or other assemblies.

In this form the work is mechanical. I rename the private method declaration, then every call site: the grid label, the depth label, and the four axis-label projections pp1 through pp4. Then I rename the four GetBeizerList calls that fill array1, array3, array5 and array7. I also fix the two comments that mention the old names, because comments naming methods that no longer exist would be misleading. The Chinese gluProject comment inside the method does not change. The local beizerVertexList keeps its spelling because it is a local. I could rename it, but I am leaving it to keep this pass focused on names that other code uses. The same goes for the beizerPtList local inside one GetBezierList body.

The other files get the same treatment. The local maxVaule becomes maxValue everywhere it scales radii. readModelDate becomes readModelData, together with its call in the ModelData constructor. eneryFromDomStartPoint becomes energyFromDomStartPoint. CoefficentOfVariation becomes CoefficientOfVariation. The hgihNode parameter of IDWT becomes highNode, and its XML param tag has to match, or the documentation warning will point at a name that no longer exists. Renaming a public static such as CoefficientOfVariation also means updating its callers, so I should search the solution for each old spelling rather than trust one file.

Edge cases are few, but they are real. An argument order at a call site must not shift while I edit it. The axis code deliberately pairs pp2 with point3 and pp3 with point2, and that pairing has to survive unchanged. I also do not touch BeziersInputDate, because it is a type that reaches further than this pass.

For verification, the compiler is the main check: a clean build with no leftover references to the old spellings. After that, a grep for Transfor, Beizer (excluding the locals I am leaving), Vaule, Enery, Coefficent and hgih should find nothing. A test would be useful if it locks in that GetBezierList still returns segmentNum + 1 points, starting at startPoint and ending at endPoint, for both the Chart3D and FenmeTia versions. This form's copy logic assumes 40 points per quarter and 160 per ring. CoordinateTransform should map a known world point to the same pixel it mapped to before the rename, and visually the labels should land where they did.